The comments in the partial class CompanionCameraManager still carry internal planning tags such as "T20 #6", "T20 #5", "T20 #16" and "T15". Those tags point at a task list that a reader of the source cannot see, so they add noise and mean nothing to anyone opening the file. Each comment should still say what the code does: same-device lens linking, silent reconnect of a phone that was granted before, re-applying the lens label, and eligibility eviction. The tags should go. Behaviour must not change at all. This is cleanup only.

Several comments in CompanionCameraManager begin with or contain tracker tags. The one above the LinkCompanionFamily call on a recorded ParentDeviceId starts with "T20 #6 -". So does the one about granting camera mode to a lens on the same device as a connected phone. The SilentReconnect summary starts with "T20 #5 -", and the lens label re-application after `_cameras[pending.DeviceId] = state` ends with "(T20 #16)". The RemoveCamera summary says "T15 eligibility eviction", and the section divider before LensIsOnSameDevice reads "Same-device lenses (T20 #6)". The prose around each tag already explains the code without it. The tags only link to planning material that isn't part of the code.

I'm removing the tags and keeping the rest of the wording. Where the tag opened a sentence, the following word needs a capital letter: "A recorded companion link", "A lens on the same device", "A phone that was granted before". For RemoveCamera, "(eligibility eviction)" stays in brackets because it still says why the host app removes a seat. On the divider I drop the parenthetical and leave the box-drawing rule as it is. I'm not rewording anything else. These edits touch comments only, so there is no logic, signature, XML doc structure or string change to check, and no test can observe the difference. A clean build is enough to confirm nothing broke.

Other files probably carry the same T-number tags, and the same cleanup goes there. I should search the project for patterns like "T20 #" and "T15" so the remaining comments stay consistent. Where a tag sits next to a real explanation, only the tag goes. Where it is a bare reference with no explanation, I'll replace it with a short description of what the code does rather than leave an empty comment.